The web elevation dialog has no automated check that its grid-points path works end to end. When a user picks a grid area in a projected drawing such as UTM84-10N and asks for points, the tool should convert the grid corners to geographic coordinates, ask the elevation service for each grid point, and place points on the named layer at the returned heights. A regression here would silently misplace or mis-elevate terrain points, so the behaviour needs a test that pins it down.

The SurWebElev dialog lets the user choose grid mode with GrdMth, pick a service in GrdSrv, set a spacing in GrdInt, pick two corners with GrdPik, and ask for points with OutPts on the layer given in PntLay. Nothing in the suite drives this path against a known terrain. PrjTest.StartServer can already serve a grid file, so I can stand up a local elevation source with known values and not depend on any outside service. I still need to confirm that service index 3 in GrdSrv is the one that talks to that local server.

The test data is a tiny ASCII grid: 3 by 3 cells, 0.01 degree apart, centred on 45 N 123 W, with heights of 100, 110 and 120 going from south to north. In UTM 10N that centre lands near (500000, 4982950). Picking corners 499990,4982940 and 500010,4982960 with a 20 m interval should give a 2 by 2 set of four points. The conversion probably isn't exact, so I check that every Z is within 0.2 of 110 rather than exactly equal. A second assertion checks that every northern point is higher than every southern one. That catches the case where the latitude/longitude order is swapped or the grid rows are flipped.

The server is stopped in a Finally block so that a failure inside the dialog cannot leave it running. I also assert that the dialog reported no messages, so an error path that still produces points does not pass by accident.